Callers of several interface methods must pass a callback even when they don't want one. They end up writing explicit null arguments at every call site. The methods are MarkForCullSpawn on IGenericSpawnerTarget, and ShowValid and ShowDisabled on IPuzzlePiece. Callers should be able to omit the callback, matching the optional-callback convention used by other UI and effect methods.

Right now, MarkForCullSpawn(Action readyCallback), ShowValid(Action callback) and ShowDisabled(bool playAnim, Action callback) all take a required callback. Any caller that doesn't care about completion has to pass null explicitly. The fix is to give these parameters a default of null. Other parts of the codebase are getting the same optional-callback treatment, for example ScreenEffectBase.Play and the UIContextExtensions panel methods, so this keeps the API consistent. I'm leaving MarkForCullDespawn and ShowReset required for now.

Default values on an interface only apply when the call goes through the interface type. Implementations keep their own signatures, so calls made on a concrete type still need the argument unless those implementations declare matching defaults. The implementers probably need a look so their signatures stay aligned. Each implementation also has to handle a null callback. That means using a null-conditional invoke rather than calling it directly, since more callers will now pass null implicitly. A test should call each method through the interface with no callback and check that nothing throws.